The menu editor's icon button no longer builds cleanly once the resource assets are reorganized: the bare `Icons` name is probably ambiguous between the imported asset namespaces. The button should keep showing its 40×40 icon for the given resource id, and compile unambiguously.

This file imports both `Rhino.Resources.Assets.Rhino` and `Rhino.Resources.Assets.Rhino.Eto`, and the button constructor calls `Icons.TryGet(resourceId, new Eto.Drawing.Size(40, 40))` with the bare type name. If an `Icons` type now lives in both namespaces, which is likely given the asset reshuffle, the compiler can't decide which one is meant. Nothing else here appears to need the non-Eto namespace, so I can drop both imports, add `using Rhino.Resources;`, and name the Eto helper as `Assets.Rhino.Eto.Icons.TryGet`. That is more explicit than a using alias and matches how the other menu and SVG editor files refer to it.

The arguments and the size stay the same, so the `Image` assignment should behave as before, assuming the Eto `Icons.TryGet` still returns something `Image` accepts. Call sites that need a real `Eto.Drawing.Bitmap` should move to the Eto `Bitmaps` helper instead, but this one doesn't. A test should confirm the project compiles and that the button still shows a 40×40 image for a known resource id.